When a light object breaks apart into cubes, an even subdivision leaves the cube grid off-centre: with two cells per side the cubes sit at -0.5 and 0 instead of around the wall. The grid should be centred on the object for any subdivision. Cubes should also spawn with a proper unrotated orientation.

Each cube's offset is currently the cell scale times its integer index i, j or e, added to transform.position. For subdivision 2 the stilled positions land on -0.5 and 0. That fits indices of -1 and 0 with a cell size of 0.5, so the block hangs half a cell to the negative side. An odd count has a middle cell at index 0, which is why only even counts are off. I will add half a cell, 0.5 times scale, only when subdivision is even, computed as (1 - subdivision % 2). That keeps odd grids exactly as they are and leaves the index loops alone. The alternative is to rework the loop bounds, which probably also feed other indexing such as k and cubeMovingArray, so it carries more risk.

The rotation passed to Instantiate is new Quaternion(), which is the all-zero quaternion and not a valid rotation. I will switch it to Quaternion.identity, and do the same in EmissionCube. The stilled-grid test should now expect coordinates in {-0.25, 0.25} and still require 8 distinct positions.